When a new tier row is entered on the Energy Cost Summary sheet, the tier is saved with its period set ID taken from the tier name. It should be taken from the data source name in that row. As things are, new tiers get linked to the wrong period set.

In the code that builds a new tier record from a sheet row, PeriodSetID is assigned from tierName. In the example row the tier ID is "Steam.LP" and the data source name is "Low pressure header". The period set should come from the data source, so the saved PeriodSetID is wrong. The fix is to assign dataSourceName instead. The other fields in that initializer (Priority, IsNew, ByTotal, TimeDependant and the rest) stay as they are.

The existing UI test already sets periods and checks that M9 reads "Total". I'll extend it to write a whole row into row 10 of Energy Cost Summary on the UI thread. That row has a tier ID of "Steam.LP" and a data source of "Low pressure header". The test then queries db.Tiers for that TierID and asserts that the single PeriodSetID is "Low pressure header". Using Single also catches a duplicate insert. Because the tier name and the data source name differ in this row, the test fails if tierName is still being used.